The data loaders build each file name from the collection name, a separator, the data version and the extension. The separator comes from an opaque numeric string lookup repeated in every loader, so nobody can tell from the code which file a loader reads, and nothing ties the loaders to the code that writes these files. I want that separator to be a named, readable value shared by every loader, while the resulting file names stay exactly the same. Existing data files must keep loading; otherwise users would open the app and see empty schedules, contacts and reports.

Every loader in this part of DataFileLoader (unavailable periods, public speaker requests, emergency contacts, publisher reports, CLM schedules and assignments, local needs, weekend meeting schedules, assignments, duties, field service locations, meetings and templates, and the public witnessing locations, reservations and templates) builds its path the same way. It takes the web root path, adds a file-name constant from ProgramConstants, then StringResolver.GetString(-280919788), then MY_DATA_VERSION_75, then MY_DATA_FILE_EXTENSION. Only the separator is a runtime lookup keyed by a magic number. Everything else is a named constant.

That lookup is the problem. The id tells a reader nothing, a search for the separator finds only the number, and if the resolver's table ever shifts, every loader quietly points at a different file. The same id is also used in other places that have nothing to do with data files. The save dialog's default file name uses it, for example, so it is a shared resource and not something that belongs to the data-file naming scheme. I want the naming scheme to be stated in one place in ProgramConstants, next to MY_DATA_VERSION_75 and MY_DATA_FILE_EXTENSION, so the full pattern is readable there.

An obvious alternative is a small helper that takes the root and the file-name constant and returns the full path. The class comments already stress that the loaders differ only in the file-name constant. That would be tidier, but it changes more lines and mixes a behaviour-neutral rename with a restructuring. For now I'll keep the concatenation as it is and swap only the separator term for a named constant. The helper can come later, once the constant exists.

The critical edge case is that the new constant must produce exactly the same text the resolver returns today. If it differs by even one character, File.Exists fails. Most of these loaders then simply skip the read and return an empty list, and LoadPublicSpeakerRequests returns an empty list outright, so the failure would look like lost data rather than an error. I need to set the constant's value by checking what the resolver returns for that id, not by assuming. The comment about the root path needing a trailing directory separator still applies. Nothing about root handling changes.

The other partial of DataFileLoader builds its paths the same way: congregation announcements, documents, events, field service reports, field service groups and probably more. Those paths need the same substitution, or the two halves of the class would disagree on the pattern. The code that writes these data files probably builds matching names, and it needs a look so that readers and writers share the constant. I'll leave the save dialog's use of the resolver alone, since that is not a data-file path.

For tests, I want one that builds a path for a fixed root and a known collection through a loader's logic and asserts that it equals the name produced by the old resolver-based concatenation. This pins the separator value against today's behaviour. A second check should place a file under the expected name in a temp directory and confirm that a loader such as LoadDuties finds it and does not return an empty list.